The conditional action validation rejects rules that use a temperature condition unless a grain gage is attached, and rejects them again at Enter press or plot start as if temperature only had a value after a cycle. Temperature rules should be accepted in those cases.

Right now the validation treats ConditionVariables.Temperature like IsFlush, Moisture and TestWeight. The first check rejects a Temperature condition whenever the attached device is not a grain gage. The second check puts Temperature with the cycle-dependent variables, next to CycleCount, so it is refused at Enter press and plot start. I am taking Temperature out of both lists and leaving the other variables as they are. Adding a special case elsewhere would keep two contradicting rules, so changing the lists is cleaner. I still need to check that the evaluation code can read a temperature value outside a grain-gage cycle, so a rule that is now accepted does not fail later.

The file also imports ELBELIA.Alta.Core.Util.Extensions. Another file is dropping that import as well, so I am removing it here too. The file should still build without it, and the build will confirm that.

Tests should check that a Temperature rule is accepted with a device that is not a grain gage, and at the Enter press and plot start evaluation points. They should also check that IsFlush, Moisture, TestWeight and CycleCount are still rejected where they were before.